The test comments in DispatchersReinforcementsTests open with "Job 13:", a label from an internal work list that means nothing to someone reading the tests now. The comments should just describe the scenario each test covers, so they stay readable and don't point to a planning artifact.

DispatchersReinforcementsTests has two test descriptions that begin with "Job 13:". The first covers the senior-stage free game where the player hires a dispatcher in management, and that dispatcher sends his district's units to a theft that then gets solved. The second covers the reinforcements tab being locked in a first campaign duty and then unlocked by progress. The prefix is a leftover tracking tag and adds no information. My plan is to drop the prefix and capitalise the first word, leaving the rest of each sentence and the line wrapping as they are.

I could have rewritten the comments more fully or moved them into test names, but that would be churn beyond the need. The test code, the assertions and the Collection("Host") attribute stay unchanged, so no behaviour moves. Other test files probably carry the same prefix and should get the same cleanup. There is nothing new for a test to pin down.